The top fade overlay stops fading as soon as its red channel reaches the target colour, even if green and blue are still far off. With a preset whose red matches the starting colour, the fade ends at once and the overlay never takes on the intended tint. The fade should run until the colour actually matches the preset.

Each frame, the fadetop update lerps `fadetop_sprite.color` toward `fadetop_color[fadetop_target]` by `Time.deltaTime * fadetop_dump`. It clears `fadetop_active` as soon as only the red channel is within 0.01 of the target. Lerping toward a preset whose red matches the current colour, such as a preset with red 1 when fading from white, meets that test on the first frame. The fade then halts while green and blue have barely moved. The existing test only loosely checks green and blue after a short run, so it hides this.

I will require red, green and blue each to be within 0.01 before deactivating. I prefer a per-channel check to a single colour-distance threshold because it matches the existing tolerance exactly. Alpha stays out of the check, as before. Since the lerp approaches its target geometrically, every channel eventually falls under 0.01, so the fade still terminates. I will set the level's second fadetop preset to red 1 so that red already matches white, which exercises the old failure. The test should run long enough for convergence and then assert all three channels within 0.01.